After a billboard tap falls back to the advertising fallback URL, that fallback URL can stick to the billboard's campaign and reappear on later taps, even after a level reload. Later taps should open the campaign's own address and never a leftover or changed fallback URL.

In CustomBillboardAdvertising, when showVisualTap is set the code only creates a new AdvertisingCampaign if activeAdvertisingCampaign is null. Otherwise it writes the value of GameEngine.GetSettingBlock("Advertising Fallback URL") straight into the existing campaign's advertisingURL. If that object is a real campaign, and probably one shared beyond this component, the fallback address replaces the campaign's own URL. The change can outlive a level load and show up on a later tap. The fix is to always build a fresh AdvertisingCampaign for the visual-tap fallback, so the fallback URL never overwrites a live campaign. Whether anything else relies on the old reuse still needs a look.

The test in AdvertisingTests makes the two addresses differ. It rewrites the fallback block in the GameSettings PlayerPrefs to point at /fallback/. It then loads Level6, returns to Level1, taps the billboard and accepts. Finally it asserts that the last "Open URL:" line is still http://127.0.0.1/, which shows the altered fallback has not leaked into the campaign.